When I right-click empty space to give a plain Move order, the order gets no path line from the ship to the point, no ring, and no ghost of the ship at the destination. A Move onto a friendly ship becomes a follow order, and that one already draws all of this. Plain Move orders should give the same feedback: a path line to the destination, a circle there that animates once the order is given, and the ship's ghost at the destination, blinking and fading the same way. If the order sets a facing, that facing should show too. Without this, players can't see where a move is headed.

BaseFollowCommand.DrawUnderlayImpl draws two lines: one from the origin to the destination and one on to the target. Then it draws the circle inline. It scales the circle's Thickness by cameraScale and sets InnerRadius to the radius lerped from CircleShrinkFromFactor up to 1 over CircleDuration since PlayerTimeGiven. After drawing, it restores the thickness. The ghost is also inline. It blinks when BlinkInterval is positive, the time since the order was given is non-negative and under BlinkInterval * BlinkCount, and that time is in the first half of an interval. Its fade is the larger of the distance and angle inverse-lerps. MoveCommand only works out its destination inside GetWorldDestinations, so a plain move never draws any of this.

Move needs the same circle and ghost behaviour, but from its own rules object. As far as I can tell the follow and move rules share no common type. So I'll add two protected helpers on Command, DrawOrderCircle and DrawOrderGhost, and pass them the rule values directly. I won't introduce a shared rules base class or copy the block into MoveCommand. One lerp from a "from" factor to 1 covers both cases: follow's circle shrinks and move's grows, and only the factor differs. The helpers keep the existing guards. A BlinkInterval of zero never reaches the modulo. A negative time since giving means no blinking. The circle's thickness must be restored after each draw, because the renderer belongs to shared rules.

BaseFollowCommand then calls the helpers, and its doc comment points to DrawOrderGhost for the blink and fade rules. In MoveCommand I'll move the location and rotation fallback into a private GetVisualDestination. GetWorldDestinations keeps calling it on AdjustmentCommand ?? this, and the new DrawUnderlayImpl calls it on the command itself. The new DrawUnderlayImpl draws Rules.PathLine, a circle at the destination sized to Ship.WorldBoundingRadius, and the ghost. When Rotation has a value it also draws a RotationTargetLine, toward the rotation target if there is one and otherwise one bounding radius along the facing. MoveCommandRules needs to provide these fields; I still need to check which of them it already has.

The draw test should pin this down. After the existing follow check, a right-click on a point in empty space should make the displayed command a MoveCommand. Recording a frame should then show a Move PathLine quad that starts at the ship's centre and ends near that point. The ship's ghost layer should be drawn with the ship's local centre at the end of that line. I'll share that assertion between the follow and move cases.